Parameterised SQL currently goes through a helper that belongs to the orders code, so the photo update and print-task queueing have to reach into `Orders` to run a query. Parameterised batches should run through the shared database class, with one copy of the connection-and-scalar logic, so callers stop depending on `Orders`.

The existing scalar method in this class opens a `SqlConnection`, runs `ExecuteScalar` and turns null or `DBNull` into an empty string. It also honours `显示SQL` and `抛出异常`. That open, execute and convert logic is likely duplicated by the `Orders.执行` helper, which other services call just to get parameters attached. I'll move the core into an internal `执行(sql, Action<SqlCommand>)` here. The callback runs on the command before the connection opens, so parameters are in place first. The plain method then delegates with an empty callback, keeping its logging and catch behaviour around it.

The new overload has no try/catch, so exceptions reach its callers. Whether the helper in `Orders` swallowed errors still needs a look before I switch the callers over. Every call in the orders file and in the print and photo services changes to the new entry point. The orders file then drops its own helper and its `System.Data.SqlClient` import. Tests should pin these down: a parameterised insert with no result gives "", `select scope_identity()` gives the new id as text, a `VarBinary(-1)` parameter is sent through intact, and the old method still returns "" on error when `抛出异常` is false.